On guild war maps, the player list for this view is meant to come from the replay game manager. The way that manager is fetched by map type no longer lines up with the standalone manager hub's lookup. The lookup should be consistent so guild war replays keep showing the right players.

Today the code checks whether the current map's functionSystem equals MT_GUILDWAR cast to byte. If it does, it asks CoreEntry.gStandaloneGameMgrHub.GetByFunctionSystem for the manager, passing the map type cast to byte, then casts the result to LeagueReplayGameMgr and feeds its PlayerList1 into SetPlayerList. The hub's lookup probably works with sbyte keys now, as part of wider changes elsewhere. I will cast the argument to sbyte to match. The comparison against CurMapDesc.functionSystem stays a byte cast, because that field is unchanged. The cleaner alternative of changing the hub is a broader decision that I am not making here.

Casting to sbyte only keeps the same key if the MT_GUILDWAR value fits in the signed range. I still need to check the enum's value. Other call sites of GetByFunctionSystem probably need the same cast. The direct cast to LeagueReplayGameMgr will throw if the hub returns a different manager type, so this path is fragile. A test should enter a guild war map and check that PlayerList1 from the replay manager populates the list.